Two helpers crash or misbehave on extreme inputs. Shrinking text to fit can fail or spin when the font size never lands exactly on zero. Rounding very small numbers throws because it asks for more decimal places than .NET allows. Both should degrade gracefully.

The font-fitting loop measures the text, decrements FSize and breaks only when it equals zero exactly. If FSize starts fractional, or at zero or below, the countdown skips past zero. The next `new Font(f.FontFamily, FSize)` is then built with a non-positive size, which probably throws. Otherwise the loop just keeps going. Testing `<= 0` stops the loop in all of those cases. I also need to correct the comment: f ends above zero, not at 1 point or more, since fractional sizes can end between 0 and 1.

In the rounding helper, when `bignam` is zero or negative, the code rounds to `2-bignam` decimals. For very small magnitudes that exceeds 15, and Math.Round rejects it with an ArgumentOutOfRangeException. Clamping with Math.Min keeps normal inputs unchanged and only affects tiny values, which lose precision beyond 15 digits anyway. Tests should cover a value small enough to push the digit count past 15, and the shrink loop starting from a fractional size.